When one MPP Qi test case throws during a run, the whole run stops and every remaining selected test is skipped. Only that test should fail. It should be logged and cleaned up, and the run should carry on with the next test. Pressing stop should still end the run. A test that fails inside its execution routine should also still have its results recorded and not be silently lost.

ExecuteQiTestcases walks CommonHelper.sortedTestcasesWrtPosition in a for loop, and the only exception handler wraps the whole loop. The first exception from any selected test case therefore lands in that outer catch, gets logged, and ends the run. A thread abort from the stop button ends the run the same way. Separately, the per-test execution routine lower in the file catches its own exceptions and only writes them to the debug logger. That test then never reaches UpdateTestResults, so its results go missing.

I'll put a try/catch around the body of each loop iteration. It logs through FWHost.WriteToDebugLogger, calls ResetToDefaultAfterTC_Ends(tc) so the next test starts from a clean state, and continues. If CommonHelper.ForceStoptestCase is set, it breaks out of the loop instead. A ThreadAbortException gets rethrown so the stop button keeps ending the run through the outer handler. Catching it there would be pointless anyway, because the runtime re-raises it at the end of the catch block. In the inner routine's catch I'll call UpdateTestResults(abstractTCObj) so a failed test still reports. I'll also fix the method's summary, which describes the old run-ending behaviour. The return value stays false, since sts is still never set. Tests should check three things: a throwing middle test still lets the later selected tests run, the reset is called for the failing test, and an abort still stops the run.